When auto-detect is selected as the source language, pressing the swap button tries to put "auto" into the target slot. Auto-detect is not a valid translation target. With auto-detect as the source, swapping should do nothing. The displayed languages and the stored language pair should both stay as they are.

In MainWindowViewModel, SwapLanguages swaps SelectedSourceLanguage and SelectedTargetLanguage unconditionally. It moves the old target into the source and the old source into the target, and then probably swaps the texts and updates the stored pair as well. When the source is the "auto" pseudo-language, that makes auto-detect the target, which the rest of the app presumably can't translate into. The simplest fix is to return early from the command when SelectedSourceLanguage's Code is "auto". Another option is to disable the command through CanExecute, but that would need notifications whenever the source changes. The early return keeps the change local.

The test should extend the existing swap test. After the earlier swap leaves the languages at de/en, it picks "auto" from SourceLanguagePicker.FilteredLanguages and executes SwapLanguagesCommand. It then asserts that the displayed pair is still auto/en. It also asserts that WorkspaceStateStore.CurrentPair keeps de/en, so selecting auto-detect is not written into the stored pair and the no-op swap doesn't touch it either.